The view-relative rotation on ViewTransformEx is not taken from the camera's pose. When the main camera is turned, the rotation I set in view space tilts about world axes instead of the camera's own axes. For example, with the camera yawed 90° to the right, a 30° downward pitch does nothing to where the object faces. Pitch, yaw and roll set in view space should follow the camera's frame, so objects placed relative to the view stay put as the camera turns.

Right now the world rotation is built as `rotation * Camera.main.transform.rotation`. That applies the camera rotation first and then the view rotation about world axes. The reverse mapping, `transform.rotation * Quaternion.Inverse(camera)`, has the same problem. With an identity camera the two orders agree, which is probably why this went unnoticed. Once the camera turns, the view rotation's axes no longer match the camera's. Take a pitch about world X on a camera facing +X: it leaves the forward vector at +X, where it should tilt it downward. The fix is to compose in the camera's local frame, `camera * rotation`. This has to happen in every place the world rotation is written: the initial setup, the eulerAngles change path and the rotation change path.

The inverse used when the transform is rotated directly must become `Inverse(camera) * transform.rotation`. Otherwise the round trip breaks, and the value written back into `rotation` and `eulerAngles` would disagree with what the next write would produce. A test should yaw the camera to 90°, set `eulerAngles` to a 30° pitch, run a frame, and check that forward comes out as (√3/2, −0.5, 0). The existing identity-camera assertions should still pass.